When stock is exported per register under Mono, the M007_STO.TXT-style file does not land inside the chosen folder. It shows up beside that folder with a backslash in its name. The stock files need to go into the selected folder on every platform.

Right now the stock export builds pathFile by joining dlg.SelectedPath, a literal "\M", the register number padded to three digits, and "_STO.TXT". On Windows the backslash is a directory separator, so the file ends up inside the folder. Under Mono on a Unix-like system, the backslash is just an ordinary filename character. The FileStream then creates a file in the parent directory whose name starts with the folder name, followed by "\M007_STO.TXT". That explains why the file lands beside the folder.

The least intrusive fix is Path.Combine(dlg.SelectedPath, fileName). It inserts the platform's separator and copes with a selected path that already ends in one, such as a drive root. I could swap in Path.DirectorySeparatorChar, but that would still double the separator after a trailing slash, so Path.Combine is cleaner. I also need to confirm that System.IO is imported; FileStream is already used here, so it probably is.

Other exports in the project likely build paths the same way with a literal "\" and should be checked too. A test should choose a temporary folder, run the export for a register such as 7, and assert that M007_STO.TXT exists inside that folder and not next to it.